The store product settings form cannot load or save anything. Opening a store's product shows a blank entry, because GetInfo returns nothing for any ID. Saving reports success without writing. Staff need to view and edit each store product's price, stock and stock limits, and have those edits actually persist.

Right now BranchProductSetBLL is a shell. The constructor takes an IBase_Cp_UfdDAL but never assigns it to m_dalCpUfd. GetInfo returns null for every id. Update returns true for any dto, even null, and never reads it. The presenter's GetInfo then sees null and resets the view, so the form is always blank. A save looks like it succeeds but writes nothing. The fix is to store the injected DAL and pass GetInfo(id) and Update(dto) through to GetProInfo and Update on the Base_Cp_Ufd DAL. The id is the store-product link ID, not the head-office product ID. Keeping this layer thin matches the sibling branch BLLs, which forward to their DALs in the same way.

The parameterless constructor still leaves m_dalCpUfd unset, so calls through it would fail. I need to check that the creator picks the injecting constructor. A null or unknown id should come back null, not throw, so the presenter's blank-form path still works. A test should check that GetInfo returns what the DAL returns for a link ID. It should also check that Update returns the DAL's result, false included, rather than a fixed true.